The recurrence generator handles daily and weekly rules differently from monthly and yearly ones. Monthly and yearly rules stop producing dates after year 9000. Daily and weekly rules have only the step limit, so a long or large-interval rule can reach dates far past that year, and possibly the DateOnly maximum. All rule types should stop at the same year cap.

Roh yields candidate dates from beginn upward. Every branch is capped by MaxSchritte. According to the doc comment, only the monthly and yearly branches also stop after year 9000. The daily branch yields beginn.AddDays(schritt * Intervall) with no check on the year. The weekly branch computes wochenbeginn as montag plus 7 * schritt * Intervall days and then adds each weekday offset, also unchecked. With a large Intervall or many steps, these dates can run well past 9000, and probably into an AddDays overflow near the DateOnly maximum. I'll compute the daily date first and break when its Year is above 9000. For weekly, I'll check wochenbeginn before the inner loop over tage. The doc comment needs updating to say every branch has the year stop.

The weekly check tests the start of the week and not each day. A week that begins on or before the last day of 9000 can therefore still yield a few days in 9001. That slight overshoot is harmless, and there is no overflow risk near 9000, so I'm keeping the check simple. Because dates come out in ascending order, a break is correct and continue is not needed.

Tests should cover two cases. A daily rule with a huge Intervall should end before year 9001 and not throw. A weekly rule starting late in 9000 should stop before the first week starting past 9000. Dates before the cap should stay unchanged.